The design library's undo and selection helpers for process lists (adding, removing and moving children, and registering undo handlers) are public. The QuickFields conditional process designer calls them directly. Several QuickFields proxy and wizard classes also expose zone-count and zone-name members. These helpers should be private to the design library, and QuickFields should stop reaching into them. That keeps the library's public surface small and avoids tying QuickFields to its internal design plumbing.

Today `ConditionalProcessDesigner` defines its own "Conditional Process Added/Removed/Moved" keys. It forwards `OnChildAdded`, `OnChildRemoved` and both `OnChildMoved` overloads to the static `ProcessListDesigner.HandleOn*` helpers. It registers undo handlers in `OnInitialize` and calls `UnregisterUndoHandlers` in `Dispose`, and that method has an empty body. Every one of those static helpers is public, which is the only reason a designer in the QuickFields namespace can call them. I want `HandleOnChildAdded`, `HandleOnChildRemoved`, both `HandleOnChildMoved` overloads, `RegisterUndoHandlers` and `UnregisterUndoHandlers` made internal. Once they are internal, the conditional designer can no longer call them, so its keys, overrides and the `OnInitialize`/`Dispose` overrides all go. `CanPasteItem` stays. I prefer this to adding a public wrapper, because the goal is to stop QuickFields depending on this plumbing, not to re-expose it under another name. The zone members (`ShowZones`, `MinimumZones`, `MaximumZones`, `SuggestNewZoneName`) on the proxies and the wizard are probably unused, and I'm removing them in the same sweep.

Some things still need a look. The class still declares `ICompositeItemDesigner`, so I must check that `ProcessDesigner` or default behaviour still satisfies whatever that interface requires once the overrides are gone. I also need to confirm what undo and selection now do when a child is added, removed or moved inside a conditional process, because the recorded operations and selection handling from `HandleOnChildRemoved` no longer run for it. Anything else that calls the zone members, such as bindings or editors, has to be found. A test should check that adding, removing and moving children under a conditional process behaves as intended for undo and selection, and that pasting a conditional process into another one is still refused.